Numeric readings are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values such as "3.14" are misread or rejected, and double/int readings can throw. Parsing should give the same result on every locale.

At present the reading constructor calls double.TryParse(raw, ...) on the optional path and double.Parse(raw) on the required double/int path. Both use the thread's current culture. On a German or French system "1.5" is read with "." as a group separator, not a decimal point, or fails outright. The required path then throws instead of yielding a value. The ParseDouble string extension in the utility class does the same. So I'm fixing all three call sites together, not only this file, and the behaviour stays consistent.

I pass CultureInfo.InvariantCulture explicitly instead of changing the thread culture globally, because that would leak into display formatting. For TryParse I give NumberStyles.Float | AllowThousands, which keeps exponents, signs and thousands commas accepted. double.Parse takes only the culture, so it keeps its default style. Tests should run under a comma-decimal culture and pin "3.14" to 3.14 on both paths, plus exponent and thousands inputs.